Strategies with a trade plan block do not trade through the same trade plans as the brokerage. The main window starts the brokerage, but the voting engine's trade plan templates and fulcrums never get linked to the brokerage's global plan manager. Strategy plans should use the brokerage's templates and fulcrums, so that a template saved in the brokerage is one the strategies can use.

At startup the main window creates the data provider manager and the brokerage events. It then calls goBrokerManager.Initialize and logs that the brokerage has started. The voting engine keeps its own module-level goTradePlanManager and goFulcrumManager in VTVotingEngine80.modMain. Nothing in the program sets them, so a trade plans block in a strategy has no manager to look its template up in. The new block tests set goTradePlanManager by hand for exactly that reason.

The program should assign both globals right after Initialize, because GlobalTradePlanManager probably exists only from that point on. The fulcrum manager should come from that same plan manager's FulcrumManager, not be created separately, so strategies and the brokerage share one set of fulcrums. I also need to check that nothing reads these globals before the brokerage starts. A program-level test should show that a template saved through the brokerage is visible to the engine.